Signatures captured on a device set to a culture that uses a comma as the decimal separator come out corrupted. Non-integer numbers in the serialized signature string pick up commas that collide with the "x,y|" separators, so the receiving side can't parse the points. The string needs to be identical on every device, whatever its regional settings.

The signature serializer builds a string with a StringBuilder. It writes a header of the doubled Height and Width, then each point shifted by 200 on X and 80 on Y as "x,y|", and ends each stroke with "-1,-1|". The header uses a plain ToString(), and the point coordinates are doubles passed straight to Append, so both format with the current culture. Under something like a French or German locale, 12.5 becomes "12,5". That is indistinguishable from the coordinate separator, and parsing probably breaks. I'll format every numeric piece with CultureInfo.InvariantCulture. Switching the separator character instead would change the wire format the consumer expects. The integer -1 stroke markers don't carry a decimal point, so they can stay as they are.

The acceptance signature view model has the same builder code, so it gets the identical fix. Any code that parses these strings back probably needs invariant parsing too, and I still need to check that. A test should set CurrentCulture to a comma-decimal culture, serialize a stroke with fractional coordinates, and assert that the output uses periods and matches the invariant-culture result exactly.